On the wizard page where the user picks a TV output format, the list box holding the formats is still called Country. Nothing on that page has to do with countries. Every reference in the page logic reads as if it handled a country list, which misleads anyone maintaining the filtering, selection or keyboard handling. I want the list named for what it actually holds, and the same fix made on the sibling page that uses the same pattern. The wizard's behaviour must stay exactly as it is today.

The page code works on a single ListBox named Country, and each of its items carries a hex format bit mask in its Tag. On load, the page walks the items backwards. Each item is checked against the hardware mask avFmts and against an element in Custom.xml that has the item's Name. When such an element exists, the item is removed when the hardware lacks the format or when the element's text is "no". If Custom.xml cannot be loaded, only the mask decides. The page then selects the entry that matches data.SelFmt, or index 0 when SelFmt is 0. When the user comes back from a later page, it restores data.currentFormat instead. For a digital connection it compares each item's Tag with the TV's NativeResolution to place the Recommended hint. The key handlers send Tab and Up focus to the list, and the arrow-key branch calls MoveFocus on it. The selection handler and NextPage read SelectedItem, SelectedValue and SelectedIndex from it.

None of this has anything to do with countries. The name is probably left over from a page with a country picker. It makes the code read wrongly: "Country.Items.Remove" inside a hardware-format filter invites a reader to look for locale logic that does not exist. No behaviour is broken. This is purely about readability and about avoiding mistakes in later edits.

I will rename the control to Formats everywhere it is used, rather than leave Country in place with a comment. I also do not want a second property that forwards to it. Either of those keeps two names for one control, and the misleading name would still appear in every loop. A plain rename keeps the logic identical: the same loop bounds, the same mask tests, the same selection order. Only the identifier changes.

The field comes from the control's name in the page markup, so that name has to change at the same moment. Otherwise the code-behind refers to a field that no longer exists and the build fails. I still need to check whether the markup wires a selection-changed handler or any style or binding to the element by name, and update those too. The other code-behind file with the same filtering, selection and Tab-from-Cancel logic also refers to Country, so it gets the same rename and its markup needs the same check. Before renaming there, I should confirm that its list really is the format list and not a genuine country picker.

There are a few edge cases to keep in mind, although the rename should not affect them. The backward walk must stay backward so that removals do not skip items. An item whose Tag fails to parse must still be left in the list. The restore from currentFormat still assumes the filtered list looks the same as it did when Next was pressed. I am not changing any of this, just making sure no loop or condition is altered by accident while I edit the names.

For verification, the build succeeding is the main check, because any missed reference or markup name fails at compile time. After that, a run through the page should show the same results as before. Unsupported formats should disappear, and an entry marked "no" should be hidden. Relabelling from Custom.xml should still work, and the previous selection should come back both on first entry and after Back. The Recommended hint should appear for a digital TV, and Tab and Up should still move focus into the list.